The data-access code for documents no longer matches the document class. On a document, Provider and Product are now objects that carry an ID rather than plain integers. The code that loads documents from rows, and the code that inserts and updates them, still treats these fields as ints, so it does not compile against the current ClassDoc. Input documents link to a provider and other documents link to a product. Loading and saving those links must keep working, with a zero ID still stored as NULL where that already happens.

Right now the row-loading routine assigns `(int)Row["Provider"]` or `(int)Row["Product"]` straight to `obj.Provider` or `obj.Product`, depending on whether `Kind` is `ClassDoc.enumKind.Input`. The insert and update routines pass `Doc.Provider` and `Doc.Product` to `AddWithValue` and compare them with 0. Those properties are now reference objects with an `ID`, probably so the form can bind a full provider or product. The int assignment and the `!= 0` comparison break, and even if some conversion existed, an object would be a nonsensical parameter value for the SQL.

The smallest fix that keeps the schema unchanged is to go through `.ID` everywhere. On load I set `obj.Provider.ID` and `obj.Product.ID`. On save I pass `.ID` and compare `.ID` with 0. I'm deliberately not changing the caching of `ProviderName` and `ProductName` from the `Name` column. Those stay separate string fields, and folding them into the new objects would be a broader redesign than this needs. The load path assumes `obj.Provider` and `obj.Product` are already non-null after construction. I need to check that ClassDoc initializes them. If it doesn't, loading a row with a non-null Provider or Product throws.

There is an asymmetry I'm keeping as is. In the insert routine, the Input branch passes `Doc.Provider.ID` unconditionally, so a zero provider ID is inserted as 0, not NULL. The update routine maps 0 to DBNull for both fields. I'm only adapting types here, not changing that behaviour. Tests should load an Input row and a non-Input row and check the IDs. They should also round-trip an insert and an update, checking that a zero Product ID is written as NULL in both, and that a zero Provider ID becomes NULL on update.